Expressions with chained indexers, such as `items[0][1]`, do not tokenize correctly. Only the first index is read properly, and the second bracket is skipped or mangled. Each index in a chain should come out as its own token, so that multi-dimensional or nested lookups work.

When the tokenizer meets '[', it emits the text from startToken up to the bracket as a token. It then scans forward to find the closing bracket and emits the contents as an index token. Judging by the substring arithmetic, end ends up just past the ']'. The code then sets i to end + 1 and startToken to i. For a single index this is fine. When another '[' sits right at end, though, the jump lands past it, so the second index is never recognised as a bracket and its text bleeds into whatever token comes next.

My plan is not to rework the loop. If input[end] is '[', I set i to end - 1, which is the ']', so the loop's own increment lands on the next '['. That leaves startToken pointing at the ']', and the prefix emit would then produce a bogus "]" token. So I skip the prefix emit whenever the character before '[' is ']', with a guard for i == 0 to stay in bounds.

Tests should cover `a[0]`, which must be unchanged, plus `a[0][1]` and a three-level chain. Each should yield the name followed by each index, with no empty or "]" tokens.